The editor view model in the DB designer still refers to old event and message names that are being retired: `WindowEventsEnum.OnSelectionChanged` and the `SelectionChanged` message token. Its selection handling and property-panel notifications need to use the current names so they keep matching what the views and other view models send and listen for.

At present, `OnEvent` reacts only when the event is `WindowEventsEnum.OnSelectionChanged`. It passes the two lists in `paramList` to `HandleSelectionChanged`. When an item's selection changes, the code calls `SetUnboundSelectedProperty`. If `_loadObjectProperties` is set, it then sends the entity as a `BaseTreeNodeViewModel` under `Constants.MessageToken.SelectionChanged`. The messaging constants are being consolidated across the designer. The enum member is now `SelectionChanged`, and the project explorer tree nodes now send their selection under `PropertiesExplorerOpen`. If this file keeps the old names, it either fails to compile or sends to a token that the properties panel probably no longer listens on.

My fix is to rename only. I will compare against `WindowEventsEnum.SelectionChanged` and send on `PropertiesExplorerOpen`, as the tree nodes already do. The other editor view model's `OnEvent` gets the same rename. The payload type and the `_loadObjectProperties` guard stay as they are. The remaining work is to check that the properties panel now registers for `PropertiesExplorerOpen` with `BaseTreeNodeViewModel`. A test should assert that selecting an item with property loading enabled sends one message on that token, and that nothing is sent when loading is disabled.